Importing spyware definitions goes wrong when the definitions index lists an older core version before a newer one. The older file's entry gets pulled back in, so the import does not rest on the newer core file. Only the newest core version's files should be fetched and imported.

The version scan in the PatchBiz XML reader keeps a running majorVersion. When an entry's version._majorVersion is greater, it clears version.FileNames, calls nav.MoveToPrevious() and records the new major version. The intent is to re-read the current entry into the emptied list. But the way the loop walks the entries probably already re-reads the current node there, so the extra step back lands on the older sibling. That older entry's file name then probably goes back into the list it was just cleared from. The fix is to drop the MoveToPrevious call and leave a short comment saying the current entry is read again on its own. I still need to check the loop's advance logic to confirm this holds for the first entry and for a run of several increasing versions.

For the test, I extend the existing spyware import case. It already has a core.1.0.aawdef on the server that the import rejects. I clear the spyware folder and add core.2.0.aawdef with a distinct threat name. Then I write a ceapi.dat that lists core 1 before core 2 and assert that the import succeeds and that Keylogger.Newer can be found.